The customer maintenance request list no longer matches the maintenance record as it is now defined. Advanced search offers columns that don't exist. Excel import reads headings the record no longer has. Export writes the old problem-type, urgency and disposal fields instead of the current ones. The form also calls customer-lookup and search-condition members under outdated names. I want search, import and export to use the record's current fields: hand number, customer, title, category, contact, contact phone, content, status, operator, operate date and note. Staff depend on these to find, bulk-load and hand off service requests.

Today the form is built around an older shape of MaintenaceInfo. The advanced search's DisplayColumns lists MaintenaceCode, CustomerCode, MaintenaceMan, PromblemTypeCode, Urgency, MaintenaceStateInfo and similar fields. The import handler fills those same properties from identically named Excel columns. The export builds a DataTable whose columns and per-row assignments follow that old list, with MaintenaceDate as the date. The entity now exposes Customer_ID, HandNo, Title, Category, Contact, ContactPhone, Content, Status, Operator, OperateDate and Note. So every place that names a field has to move to the new set. The sibling activity and maintenance forms are being brought onto the same kind of naming.

The form also calls members that are probably no longer there under these names. The search callback rebinds through BindData, customer lookup uses FindByName, the export builds its condition with GetConditionSql, and it takes the file-name suffix from m_WhereSql. I'll switch them to SearchData, GetCustomeInfoByName and GetStrWhere. The suffix comes from the field named jdCEiyQYMJ6, whose name is unclear, but it is the one that now holds the current condition text. I still need to confirm that each of these exists with the signature I'm assuming. In particular, GetCustomeInfoByName should return a CustomerInfo or null, because the null check right after it relies on that.

I'm doing a straight rename rather than keeping the old headings and mapping them onto the new properties. The old fields have no clean counterpart. Urgency, PromblemSource, PromblemDisposal and MaintenaceStateInfo have nowhere to go. Contact, ContactPhone and Title are new. A translation layer would only hide that the template has changed. Keeping the Excel headings identical to the property names also keeps import and export round-trippable. A file exported from this form carries HandNo, Title, Category and the rest under the same names the import reads. The CustomerName and SequenceNo columns are the exceptions and differ as before.

Several behaviours stay as they are, and I need to keep them. An unknown customer name still throws ArgumentException rather than returning false, so a batch caller has to catch it per row. The date is read from OperateDate instead of MaintenaceDate. It is only assigned when TryParse succeeds and the value is not 1900-01-01, so a placeholder or unparseable date leaves it unset. Creator, department and company still come from the signed-in user. The export still re-queries with the current condition rather than reading the grid, so it covers every matching row. It still makes one GetCustomerName call per row, now keyed on Customer_ID.

Beyond this form, the Excel import template next to the executable must carry the new headings. Otherwise currItem["HandNo"] and the others will fail on existing files. Users holding the old template need to know that. The column alias table returned by GetColumnNameAlias should also have entries for the new names, or the advanced search will show raw identifiers. The GetFieldTypeList result likewise needs to know OperateDate is a date for range searching to work. Both belong to the business layer and still need a look.

A test should pin the field mapping in both directions. Importing a row with every new heading should produce a MaintenaceInfo with each property set from its column and Customer_ID taken from the looked-up customer. A row whose OperateDate is 1900-01-01 or garbage should leave the date unset. An unknown customer name should raise the exception. On export, the DataTable should have exactly the columns SequenceNo, CustomerName, HandNo, Title, Category, Contact, ContactPhone, Content, Status, Operator, Note and OperateDate in that order, with numbering starting at 1. Finally, firing ConditionChanged should store the condition and trigger a search that the next export reuses.